Two administration tests, one checking that the Options dialog's OK saves the email template, logo and report choices and one checking that reports show the chosen header, footer and logo, each write the same 20 by 10 PNG to the temp folder inline. The duplicated block should live in one place. Then the test logo is defined once and a future change to it cannot leave the two tests using different images.

Right now OptionsOkSavesTheEmailTemplateLogoAndReportChoices and ReportsShowTheHeaderFooterAndLogoChosenInOptions each build the path AdministrationTestsLogo.png under Path.GetTempPath(). Each then saves a new 20 by 10 Bitmap there as PNG inside a using block, and only after that calls keepingSharedFiles. The two copies are identical line for line. That is the whole problem: nothing is broken, but one side could change without the other. This matches the wider tidy-up, where each presenter's private showRowCount copy is being folded into a single SetCurrentRowCount(view, rowCount) on the main form.

I'll add a private static helper, saveTestLogo, to the test class next to the other helpers. It writes the bitmap and returns the path, and both tests assign its result to their local logo variable. The file keeps the same name, size and format, so what each test asserts stays the same. A shared field or fixture setup would also work, but it would write the file for tests that never use it. Calling the helper at the top of each test keeps the file creation right before its use and leaves ordering unchanged. No new test is needed. The two existing tests passing as before is the check.